When a terrain element is assigned its default material and it already has materials, the new material is appended after the existing ones. Material still reports the first, so the assignment appears to do nothing. Assigning the default material should replace whatever the element currently holds.

Right now the branch that fetches the material from AECManager.UserMaterials, or creates a default through the MaterialDatabase, calls this.materials.Add(mat) without touching what is already in the list. Material always returns the first entry, so on an element that already carries a material the newly chosen one lands at the end and is never reported. The existing comment even admits this. The fix is to empty the collection before adding: when Count is above zero, call DisposeVisuMaterials and then Clear, then Add. I release the visual materials first because clearing alone would probably leave their resources behind.

The same pattern exists in another terrain class, and that needs the same guard so both behave alike. An empty list skips the disposal, and a null mat leaves the list untouched. A test should apply the default material twice and check that Count is one and that Material is the new instance.